The event handlers in the line-editing form have names that say nothing about what triggers them or what they do. Examples are calcOldNew, calcOldNew2, calcDiffIntax, calcSellIntaxPercent, podGetBackPrice, MainMenu_qtycalc and GetSeries. The price, discount and percent handlers call each other, and their comments refer to one another by these names, so the flow is hard to follow and easy to break. Give each handler a name that says which field change or button click it handles. Behaviour must not change: the same calculations, the same F4 shortcut and the same button actions.

Today the form wires each numeric field's EditValueChanged to a handler whose name hints at nothing useful. ProductPriceOld goes to calcOldNew, which sets tbProductPrice to ProductPriceOld minus Discount and recomputes the percent. tbProductPrice goes to calcDiffIntax, which sets tbProductPriceTotal to QtyToSave times tbProductPrice. Discount goes to calcOldNew2. DiscountPercent goes to calcSellIntaxPercent. tbPurchaseUnitNew goes to podGetBackPrice, which sets Amount to tbPurchaseUnitNew times receiptPrice. The two buttons go to MainMenu_qtycalc and GetSeries. MainMenu_qtycalc is also called directly from ProcessCmdKey when F4 is pressed. The "2" suffix and the "Intax", "podGetBack" and "MainMenu" fragments are unclear. They make the chain of Discount, DiscountPercent and percentSync much harder to reason about than it needs to be.

The handlers are hard to follow because their names don't match their triggers. That matters most for the Discount and DiscountPercent pair. calcSellIntaxPercent writes Discount only when percentSync is true. The Discount handler clears percentSync before writing DiscountPercent so the two don't re-enter each other without end. Anyone reading that guard has to map meaningless names onto fields first. I want each calculation handler named after the field change it reacts to: calcPriceChange, calcNetPriceChange, calcDiscountChange, calcDiscountPercentChange and calcReceiptQtyChange. These sit next to the existing calcProductPrice and calcQtyChange, which already read that way. For the two buttons I'll use the usual control_Event form, btnQtyCalc_Click and btnGetSeries_Click, because they are plain click handlers tied to one control each.

I could name every handler control_EventName, such as Discount_EditValueChanged. But these calculation handlers carry the important logic and are referenced from other handlers' comments, so a name that says "discount changed" reads better in prose than a designer-style name. The form already mixes the two styles, with names like ProductPriceOld_KeyDown next to calcQtyChange. Following the calc…Change pattern that exists keeps it consistent. Leaving the names and only adding comments would not help, because the comments themselves would keep citing the opaque names.

This is a pure rename, so the bodies stay untouched. That includes the zero-price fallback to a percent of 0, the zero-quantity fallback in the receipt handler, the percentSync toggling, and the readOnly and quantity checks in calcProductPrice. Every reference has to move together. That means the EditValueChanged and Click subscriptions in the InitializeComponent section, the F4 call in ProcessCmdKey, and the doc and inline comments that name sibling handlers. Those comments sit in the calcDiscountChange summary, the percentSync comment inside it, and the calcProductPrice summary. The tooltip and text resources are loaded through StringDecoder and stay as they are. I should still search the project for any other use of the old names, such as subscriptions elsewhere or lookups by method name. I expect none, since these are private or form-level handlers, but it needs a look.

The main edge case is a reference I miss. The compiler catches code references, but not a stale name in a comment. A stale name in the designer section would surface as a build error rather than a silent break, which is reassuring. I'll also make sure no new name collides with an existing member.

A test should show behaviour is identical. Entering a price of 20 and a discount of 3 gives a net price of 17 and a percent of 15. Typing 15 percent on a price of 20 gives a discount of 3, and the typed percent is not overwritten. A zero price gives 0 percent. Changing the quantity updates the line total. In receipt mode, Amount follows the receipt quantity. F4 and the calculator button both open the quantity calculator, and only OK copies the weight into the quantity. The series button still fetches a series number.